The delay-call helper is harder to read than it needs to be. It uses a two-pass loop to drop destroyed Timing keys, and its repeat condition appears to test for a kill a second time. I want it simpler, with no change in when calls fire or stop.

When a Timing has no entry in sItems yet, the code first gathers every key that compares equal to null (destroyed Unity objects do) into a temporary list. It then removes those keys in a second loop, because removing keys while enumerating the dictionary would throw. A LINQ query with Where on key == null and ToList gives the same snapshot in one statement. The ToList is essential for the same reason, and the file needs using System.Linq. I'm not swapping in a different purge strategy. Purging only when a new Timing registers keeps the cost where it is now.

The repeat loop runs do … while (aIsRepeat && !aItem.mIsKilled). The body probably already leaves the coroutine when aItem.mIsKilled is set, before aAction runs. If so, the kill term in the condition is redundant, and plain aIsRepeat is enough. I still need to confirm that this check comes after the wait, so a kill during the delay stops the call. I also need to confirm that a kill made inside aAction stops the next cycle before it fires.

Tests should pin down two things. A repeating call killed mid-cycle or from within its own action never fires again. A destroyed Timing's entry is purged once another Timing registers.